The date-query test in the PixelDice tests is async and awaits its network calls. When it finishes, the tests after it continue on a different thread, which breaks MonoGame because MonoGame only works on the thread that first used it. Keep the test's behaviour, but stop it from moving later tests off that thread.

DateQueryReadsTheTimeServiceAndReportsWhenNothingAnswers is an async Task method. It starts a TcpListener on loopback and runs a responder task that answers once. It then awaits QueryDate(port), stops the server, and awaits the responder. Next it checks for an empty error and the date 2024-01-31 23:59:59. Finally it awaits a second QueryDate on the same port and expects a non-empty error. Because the test awaits, its continuation can resume on a thread-pool thread, and the tests that follow can run there too. MonoGame is tied to the thread that first used it, so those later tests fail or misbehave.

My fix is to make the test synchronous. It stays a [Fact] returning void, and each await becomes a blocking call: QueryDate(port).Result for both queries and responder.Wait() for the responder. The assertions stay exactly as they are, so the test still checks the same two behaviours: a parsed date when the service answers, and an error once the server has stopped. Blocking like this is probably fine here, since the test runner should not need to run anything on the waiting thread, but that is worth confirming. I'll add a short comment explaining why this test must not be async, so nobody turns it back into one.